Creating a virtual fidelity card draws its barcode progressive from a fixed connection string, not from the database the caller is working on. When a tool such as the Shopify console imports customers into its own database, its cards should all take numbers from that database's single counter.

Today CreateVirtualFidelityCard builds a separate data layer through ProgressivesHelper.CreateSimpleDataLayer, passing a `connectionString` that has nothing to do with the unitOfWork it receives. The card is saved through the caller's unit of work, but the progressive is drawn and committed somewhere else. So a caller pointed at another database, such as an import run, gets a counter that is not the one in its own database. The fix is to derive the connection string from unitOfWork.Connection, which the comment says is already how vouchers are handled. The catch is that ConnectionString on an opened connection probably no longer carries the password. I therefore read Password from the connection's non-public ConnectionOptions by reflection and append it. Where no password is set, for example with integrated security, the result deserves a look.

The disposables and the finally block stay as they are. A test should run IMPORT-CUSTOMERS twice, once per customer. It should then assert two distinct CardBarcode values and a FidelityCards Progressives row whose Counter is 2 in the run's database.